When the network comes back while sync is not waiting on a lost connection, the connectivity handler still releases the shared wait handle. The stray signal can later wake a wait too early. Regaining connectivity should only release the sync loop when it is actually blocked waiting offline.

The sync loop checks Connectivity.NetworkAccess. When it is not Internet, it shows the no-connection message and blocks on autoResetEvent.WaitOne(). NetworkConnectivityChanged calls autoResetEvent.Set() whenever the new access is Internet, even if the loop is not waiting. Because it is an AutoResetEvent, a Set with no waiter stays signalled. The next WaitOne therefore returns at once. That could be the offline wait or any other caller that uses the event, since the summary says other callers Set it to release the loop. The sync then repeats while still offline, or some other wait is skipped.

I'll add a volatile bool, waitingOffline, set just before WaitOne and cleared after it, and have the handler Set only when the flag is true. A small race is left: connectivity can return after the flag is set but before WaitOne. The Set still latches, so that wake is kept. Swapping to a ManualResetEvent or resetting before waiting would change the event's wider semantics, so I avoid it. A test should check that a connectivity change while online leaves the event unsignalled, and that one while waiting offline releases the wait.